The save and validation alerts in the comportamiento forms (agregar, editar, cambiar estado) and in the tipo de unidad operativa edit form still pass an explicit OK button to PeldenixMensaje.Mostrar. These alerts should use the helper's plain message, title and icon form, so that every form reports warnings and errors the same way while keeping each current title and icon.

Today each validation check and each service or exception failure in frmAgregarComportamientoUnidadOperativa calls PeldenixMensaje.Mostrar with the text, a title ("Validación" or "Comportamiento"), MessageBoxButton.OK and a MessageBoxImage. The button argument adds nothing here, because these alerts only ever need the user to acknowledge them. My understanding is that the helper is meant to be called with just message, title and icon for this kind of alert. The same pattern appears in the edit, change-state and tipo forms, so I am dropping the argument from all of them together rather than from one form only. I could keep passing OK explicitly, but that leaves the call sites out of line with the simpler form.

Nothing else in the flow changes. Warning stays Warning, Error stays Error, and the titles and texts are the same. The early Exit Sub still runs Finally, which removes the loading indicator and resets ocupado. I still need to check other PeldenixMensaje.Mostrar callers across the project for the same pattern. A test should confirm that each alert still appears with its original title and icon, and that the form becomes usable again after a failed save.